The uScript graph for multiplayer positioning no longer compiles. The action nodes it calls now declare their result parameters as out instead of ref: widget dimensions, the int-to-float conversions and camera resolution. This generated MultiPlayerPosition logic still passes those arguments by ref, so the project fails to build and the graph can't run. I want the graph's generated code to match the current action signatures. It should build again and keep feeding screen bounds, screen width and height, and their float versions into the same local variables as before.

Right now the generated logic calls the `In` method on `uScriptAct_NGUI_Get_UIWidgetDimensions` node 241 with `ref vOut, ref vOutRef`. It calls `uScriptAct_ConvertIntToFloat` nodes 245 and 246 with `ref floatValue`, and `uScriptAct_GetCameraResolution` node 299 with `ref width, ref height`. After each call it copies the results into locals such as `local_ScreenBounds_UnityEngine_Vector4`, `local_ScreenWidth_System_Int32` and `local_ScreenHeight_System_Int32`. Those action classes are probably changing their parameters to out, and C# rejects a `ref` argument passed to an `out` parameter. So these four call sites are what stops compilation.

The fix is to switch the argument modifiers at those call sites to `out`. I'm not reverting the actions to ref, because out states more honestly that they only produce values and never read them. The surrounding initializations stay harmless. For example, `floatValue = 0f` and the `System.Array.Resize` of `vOutRef` just before the widget call become redundant writes, but they don't conflict. One edge case: with out semantics, whatever `vOutRef` held after the resize is no longer guaranteed to reach the action. That's fine only if the action assigns it fresh. The action implementation needs a look to confirm it always assigns every out parameter on every path, including when `gameObject` lacks a widget. The `Out` checks that follow the calls to nodes 241, 246 and 299 are unchanged.

Other generated graphs that call these same actions with `ref` will break the same way, so I'll search the project for these node types and update or regenerate those too. The uScript code generator may also need to emit `out` for out parameters. Otherwise the next regeneration brings the error back. There is little to unit-test here. A compile of the whole project is the main check, plus a quick runtime pass confirming that the screen bounds and width/height locals still receive real values.